The beginner mission progress update still reads the old integer goal field and saves through the old per-table mission save. Mission data now describes its goal as a string condition value, and saving goes through the shared game save. Beginner missions should cap, clear and persist using these.

Today the beginner update compares the parsed progress against missionData.reward_condition, an int. It stores that goal as a string when progress reaches or passes it. It sets clear once progress is at least the goal, and only if clear is not already true. Save calls GameData.Instance.UserMissionData.Save(). The daily and total mission classes are moving to conditionValue, a string parsed with int.Parse, and to SaveController.Instance.SaveGame(). The beginner class has to follow so that it compiles and behaves the same way. I keep the comparison exactly as it is, greater than or equal, and store conditionValue directly as the capped progress, with no reformatting.

A conditionValue that is not numeric would now throw inside int.Parse. That probably holds for the other mission classes too. The lookup for the mission row above this code still needs a look. A test should check that progress above the goal stores the goal string, that progress equal to the goal sets clear, that a cleared mission stays cleared when later progress is lower, and that saving reaches the shared game save.